The editor logic is moving to a new domain-object identifier scheme and renamed element-type and insert-repetition names. The jump element still uses the old relation ids and the old upper-case element type, so it will not build against the new scheme. Its jump-insertion rule is also wrong. It offers jump insertion on the sequence selector and the areas around it, which belong to branches. It should offer it only beside a jump's targets, repeatable horizontally and vertically. Users should see jump insertion offered only where it makes sense.

The jump element wraps a domain object that owns a source step and a collection of jumps. The constructor builds an ELStep for the source step at index 0 and does not link it into the sequence's Prev/Next chain. It then takes the jumps collection including deleted entries and subscribes to its change event. For each jump it subscribes once to that jump's target collection, tracked in m_TargetCollections. When targets are rebuilt, each jump yields a JumpTarget holding the target step (possibly null) and an ELTransition for the jump's transition. All of these lookups go through DomainRefId values (Jump_Source, Jump, Jump_Target, Jump_Transition), and ElementType returns ElementTypes.JUMP.

The other editor-logic classes are switching to DomainObjectIds with per-type Relations, and to the new enum names: ABranch/SBranch, None, Vertical. The sequence factory now creates this element for objects of type DomainObjectIds.JumpBranch.Type. That tells me how to map the relations. The object I wrap is a JumpBranch, so the source step is JumpBranch.Relations.Step and the jump collection is JumpBranch.Relations.Jumps. Each entry in that collection is a Jump, so the per-jump lookups become Jump.Relations.TargetStep and Jump.Relations.Transition. It is easy to mix up the owner type here, because the old ids were all flat "Jump_*" names. ElementType becomes ElementTypes.Jump.

The behavioural fix is in CanInsertJump. Today it returns true for InSequenceSelector, SequenceSelectorLeft, SequenceSelectorRight, AfterSelector and InSequence, with InsertRepetition.All. Those areas describe branch geometry, not anything a jump branch draws. The only meaningful insertion points for a jump are next to its targets, so I accept only ClickArea.JumpTargetLeft and JumpTargetRight. For repetition, I name the two allowed directions, Horizontal | Vertical, instead of leaning on a catch-all value whose meaning in the renamed enum I would have to check first. The flag combination suggests InsertRepetition is a flags enum; that is worth confirming. Every other area keeps falling to the default branch, which sets canRepeat to None and returns false. I also update the summary comment so it stops describing selector areas.

Several existing behaviours have to stay as they are. The jumps collection must still include deleted jumps, so targets are still built for jumps marked deleted. A jump with no target step must still go through the null branch rather than building an ELStep on null. AddCollectionChangedEvent must still subscribe each jump only once, because Dictionary.Add throws on a duplicate key. The subscription targets the new TargetStep relation, so it has to be the same relation used when building targets. Otherwise changes to targets would not trigger a rebuild.

Outside this class, the old DomainRefId, upper-case ElementTypes and e-prefixed InsertRepetition names are probably going away across the project. Any remaining caller comparing against ElementTypes.JUMP, or code that relied on jump insertion in selector areas, still needs a look. The hit-testing that produces JumpTargetLeft/Right should also be checked, to confirm those areas are actually reported for jump targets.

A test should pin down CanInsertJump over every ClickArea value. It should return true with Horizontal | Vertical for JumpTargetLeft and JumpTargetRight. It should return false with None for everything else, explicitly including the five selector and sequence areas it used to accept. A construction test on a jump branch should check three things. The source step is resolved through the Step relation. Targets are built for deleted jumps as well. A jump without a target step produces a target with no step but still has a transition. ElementType should report Jump.